When layers are requested for the DrawingItemsForPackageSearch category, the drill and mount-point layers are missing, so package search cannot work with them. That category should return both layers, and the surrounding comments should describe what the code really does.

The layer-collection method adds layers by testing each SystemLayerCategory flag. The block that adds DrillLayer and MountPointLayer is guarded by DraftingItemsForFootprint. A later comment says outright that DrawingItemsForPackageSearch adds no layers in this method. So a request for package-search items comes back without drill or mount points. I believe this block was meant to serve package search and got the wrong flag. The fix is to guard the block with DrawingItemsForPackageSearch, not to add a second copy. Because of that, DraftingItemsForFootprint no longer reaches this block. I still need to check whether footprint drafting gets drill and mount-point layers from another branch, so that it doesn't lose them quietly. I also need to rewrite the stale comment that says package search adds nothing.

In the visibility check further down, the comment claims the loop never sets inner layers, so one hidden inner layer keeps the result true. I think the loop does set them through the electric layer's SharedIsVisible, so I'm correcting that comment. It is only a comment, so I should confirm SharedIsVisible actually reaches InnerLayers. A test should pin down that DrawingItemsForPackageSearch yields DrillLayer and MountPointLayer, and what DraftingItemsForFootprint returns now.